The data-model classes, starting with PDAUser and including Job, FollowUpAction, CustomerConfig and others, set association options that the LinqToDB version we are moving to probably no longer accepts: the relationship kind, foreign-key name, back-reference name and the back-reference flag. Because of this the models will not build against the newer library, which blocks the upgrade. The models should compile cleanly against it. Every navigation property should keep joining on the same keys with the same nullability, so existing queries and eager loads return exactly what they return today.

Each navigation property on PDAUser carries an Association attribute. Today the attribute holds ThisKey, OtherKey and CanBeNull, plus extra metadata. The many-to-one side, which covers Culture, Engineer and SiteRecode, sets Relationship=ManyToOne, a KeyName such as FK_PDAUSER_RELATIONS_ENGINEER, and a BackReferenceName such as "PDAUsers". The one-to-many collections, such as AxAdHocAssets, FKJobs, FKJobs1 and PasswordHistories, set Relationship=OneToMany and IsBackReference=true. As far as I understand LinqToDB, that metadata was only descriptive. It was a leftover from the schema generator. Query translation uses ThisKey, OtherKey and CanBeNull to build the join and choose inner or outer. The others never affected the SQL, and the newer library probably drops them, which is why the model classes stop compiling.

The fix is to reduce every Association attribute to ThisKey, OtherKey and CanBeNull, keeping those three values exactly as they are. CanBeNull matters most. Engineer keeps CanBeNull=false, so it should still be treated as a required join. Everything else stays CanBeNull=true. I keep the XML doc comments as they are. They don't carry the constraint names from KeyName, like "FK_PDAUSER_RELATIONS_ENGINEER", so the link to the database foreign key is lost once KeyName goes away. The C# nullable annotations on the properties don't change either.

I could suppress obsolete warnings, or pin the old library version, but either one only delays the break. I could also move the associations into fluent mapping, but that scatters the key definitions away from the properties and makes this a much bigger change than needed. Trimming the attributes in place is the smallest edit that keeps the mapping identical.

The same treatment has to go through every other model that uses these options. The Job model spells the attribute fully qualified, as global::LinqToDB.Mapping.AssociationAttribute, with Relationship=global::LinqToDB.Mapping.Relationship.OneToMany. A search that only looks for the short form "Association(" and the bare Relationship enum would miss it, so I need to search both spellings. FollowUpAction and CustomerConfig follow the short form and get the same trimming. After that, a using directive that only served the Relationship enum may end up unused, and that still needs a look. If these classes come from a generation template, the template probably needs the same adjustment, or the next regeneration will reintroduce the removed arguments. That also needs checking.

Some edge cases need care. PDAUser has several collections of the same type on different keys: FKJobs uses CompleteUser, FKJobs1 uses RejectUser, and Jobs uses ArrivalUser. FollowUpActions and FKFollowUpActions use different keys as well. Without BackReferenceName, nothing pairs these up anymore, so I have to be sure no code relied on BackReferenceName to resolve them. The keys alone already say which column each one joins on. I must not mix up OtherKey values while editing, because that would compile fine but join on the wrong column. SiteRecode joins RecodeID to SiteID, which is unusual, and it has to stay exactly like that.

To test, the first check is that the solution builds against the new library. Beyond that, the generated SQL for representative loads should be pinned down. Loading PDAUser with Engineer should give an inner join. Loading it with Culture and SiteRecode should give left joins on DefaultLanguage=CultureID and RecodeID=SiteID. Loading FKJobs, FKJobs1 and Jobs should filter on CompleteUser, RejectUser and ArrivalUser respectively. Comparing the results against the current behaviour before the upgrade confirms that nothing changed except the attribute arguments.